The test harness marks each modal dialog it answers by writing to the form's Tag. A reused default-instance dialog, such as About, keeps that mark after closing, so showing it again is never answered and the test stalls. Parallel test classes can also interfere through the shared UI thread and Dialogs list.

Right now Watch walks Application.OpenForms and skips any form whose Tag is "answered", using a reference comparison on a string. It then stamps the Tag before recording and closing the dialog. This has two problems. It overwrites whatever the program keeps in Tag. It also never clears the mark. Hooking up the main window's handlers lets About and similar menu items open default-instance dialogs. Those are probably hidden rather than disposed, so opening one a second time would leave it unanswered and stall the UI thread. I'd rather keep the harness's bookkeeping off the program's forms. So I'll track answered forms in a private HashSet. On each tick I'll prune forms that are disposed or no longer visible, so a reshown dialog counts as new. HashSet.Add returning False gives me the skip test directly.

That set and Dialogs are shared state, and everything runs on one UI thread. So I'll turn off xunit test parallelization for the assembly rather than make them thread-safe. A test should open About and assert that "About: dlgAbout" lands in Ui.Dialogs. Ideally another test opens the same dialog twice in one run.